The mapping window currently has no behaviour of its own. Everything comes from the generic processing window, so opening a mapping does not give the leads' amplitude maps. A mapping window should compute the amplitude mapping for the session using the configured mapping settings. It should show one topographic map per sampled step of the displayed chunk. Each map should be titled with its time from the chunk's start in milliseconds, and each lead should take its amplitude at that step. The window also needs the proper mapping caption and type, so it sits alongside the spectrum, coherence, correlation and indices windows.

MappingWindow derives straight from ProcessingWindow and overrides nothing, so it has no window type, caption, calculator or columns of its own. The spectrum-style base, AdvancedProcessingWindow, now carries the shared workflow for the fibre windows. It launches the calculator from a virtual CreateCalculator, connects links to fibres, and builds band columns. Coherence, correlation and indices each override only their type, captions and calculator, and coherence and correlation their link mode. Mapping is the one kind that does not fit the band-per-column model. Its natural column is a time step, not a frequency band, and its data is raw amplitudes rather than a fibre result.

So I move MappingWindow onto AdvancedProcessingWindow to reuse the launch and chunking in RecalculateCurrentIntervalList. It reports ProcessingType.Mapping and the mapping strings. CreateCalculator returns an AmplitudeMapping_Calculator over a clone of Config.Data.ProcCalcPar.AmpMappingCalc, so edits in the window never touch the stored settings.

CreateControls keeps only the holder, the topo container and the scroll bars, called as CreateScrollBars(false, true). A plot or table of bands means nothing here. CreateColumnList replaces the band logic: it creates one ProcessingColumnNumeric per step from 0 to below RawTicksCount. Each column's title is Math.Round(1000 * TicksToSeconds(step * TicStep)) followed by " ms". Its units are the calculator's vertical units, and it gets a data slot per link. UpdateColumnData fills each slot from RawTopoData, indexed by the column's step times RawDataChannelCount plus the link's first end point's WrapperIndex. This relies on the calculator's wrappers being in the same order as the links' wrapper indices.

Several things still need checking. The base ConnectCalculatorToProcessingList casts the processor to FibreCalculator and returns early if that fails. I need to confirm that is harmless for the mapping calculator, or decide whether to override it. Both overrides use `as AmplitudeMapping_Calculator` without a null check, so they assume the processor is always the mapping calculator when these run. If NumericValue is a reference type, the freshly allocated Data array holds nulls and setting `.Value` would throw, so its kind needs a look. Link.Index must stay below LinkMan.List.Count, and the ribbon's MAPPING command must construct this class. A test should pin several things: the column count equals RawTicksCount; titles match the rounded millisecond times; each column's value for a link equals the RawTopoData entry at step × channel count + wrapper index; every value is marked DATA_READY; and the cloned parameters leave Config unchanged.